The test harness's scene dump leaves out parts of the game that tests need to check. A toggle with a checkbox, like the full-screen switch or the UI-sounds switch in settings, is not listed among the clickable buttons. Sound sources are reported only when their object name begins with "audio_", so other sources never appear. The click-sound volume is never printed either. Tests need all three, so they can assert on toggles, music and UI-sound settings.

The `show` dump lists as buttons only the active objects that have a `UIButtonMessage` whose collider is missing or enabled. A checkbox control such as a `UICheckbox` can be clicked, but it is left out of that list. I'll accept either component and keep the same collider check, so a checkbox whose collider is disabled still stays hidden. The list keeps the scene-object order, which is why an expected button string in a test gets the new entry in the middle. Sound reporting is limited by the `audio_` name prefix, which is probably why sources such as the SoundManager's pooled players never show up. Adding more prefixes would break again with the next naming scheme. So I'll report every `AudioSource` that has a clip and skip only `available_audio`, which I take to be an idle pool object whose state would just be noise. That still needs a look against the sound manager. Because the filter is wider, tests that match on "sound " lines may see more output.

UI click sounds play through NGUI rather than through a scene `AudioSource`, so their volume never appears per object. I'll print `NGUITools.soundVolume` once per dump, in the same invariant "0.0" format used for source volumes. Tests should pin down three things: a checkbox object appears in the buttons line, a non-prefixed sound source is reported, and the click-sound volume changes when UI sounds are toggled.